Writing a configuration to a Multilogger does not fully take effect. The editor encodes many sections, such as channels, sensor, XPort and e-mail settings, but the device only receives a subset of the EEPROM pages. Part of what the user edits is therefore silently dropped. The write should send exactly the pages of the sections it encodes. Separately, the device-info read should also fetch the non-volatile parameters (deactivation PIN, menu PIN and their protections), so that information is available when the device is inspected.

In the write path, `builder.Encode` fills the 65536-byte buffer for a long list of sections, from SerialNumber, DeviceConfNumber and NVParameters through FanProtection, SensorVariant, XPort and EMail. The request's `PagesMask` is computed separately from a hard-coded set: ProductionModelCode, SerialNumber, NVParameters, TimeSettings, ExternalUnitProtection and CtsID. The two sets have drifted apart. Pages for channels, sensor, XPort, e-mail and the rest are encoded but never sent. ProductionModelCode and CtsID pages are sent even though nothing in this call encodes them, so the device probably receives whatever the untouched buffer holds for them.

Patching the literal mask would leave the same trap for the next person who edits the list. I want a single `sections` value that both `Encode` and `EepromSectionPagesHelper.GetPageFlags` use, so the two cannot diverge again. One consequence is that ProductionModelCode and CtsID pages stop being written from this path. I think that is correct, because this code never produced data for them. If either section shares a page with an encoded section, the helper will still include that page. I should also check that the sections whose pages are now written really are populated in `ConfigurationData`, so real values reach the device and not defaults.

For the device-info read, adding NVParameters to the requested sections is a one-line change. It brings in the PINs and their protection flags. A test should assert that the write request's `PagesMask` equals `GetPageFlags` of exactly the encoded sections, and that the device-info read requests NVParameters.